Several navigation and animation methods across the Messages, Wallet, Fragment and FCM code use parameter and local names that say nothing about their contents. Examples are a page key called `targetEnum` although it is a string, an event sender called `Object`, lambda arguments `v, aq`, and locals like `item2` and `i`. Readers misjudge what these values are. The names should describe their role, and no behaviour should change.

In this Messages class, `NavigateToWallet` takes a string named `targetEnum` and passes it straight to `Pager.SetCurrentPage(…, false)`. It is a page key, not an enum, and the Fragment code already says the string "must match a page key known to the main pager." I'll call it `pageKey` here and wherever the same pattern appears: the Wallet `NavigateToWallet`, Fragment's `NavigateToMain`, and FCM's `NavigateToTarget` and `NavigateToMain`. In the FCM code the value is also compared with `currentPage.Key`. The `hideDeleteLayout` handler names its sender `Object`, which reads like the type and hides the usual event-handler shape, so it becomes `sender`. The same goes for `hideForFriendsLayout` in Wallet. The `animSerial.AnimationEnd` lambda's `(v, aq)` becomes `(sender, args)`.

The other option was to turn these strings into a real enum, which the old name hints at. That would change `Pager.SetCurrentPage` and every caller, so a pure rename is the right scope. Renaming public method parameters only affects named-argument callers, so I still need to check for any call that passes `targetEnum:` by name. Lambda parameters must not clash with locals in the enclosing scope, and the compiler will catch that. Nothing should change at runtime. The existing navigation and animation behaviour is the check, because no new test is meaningful for a rename.